The designer's main form has several small faults. A bitmap converted from a WPF image is read from a stream that is probably closed right after, so the result can fail later when it is drawn or saved. The text debounce timer sends on a background thread, at the same time as other sends on the same sender. Each colour-button refresh leaks GDI brushes, pens and Graphics objects. When a layer's pen mode hits the default case, the pen style button shows the round-pen image and the pen mode button is not updated. All four should be fixed.

The conversion helper encodes the WPF source into `outStream` and builds a `System.Drawing.Bitmap` from it inside a block that closes right after. The block is probably a using over the stream. GDI+ keeps reading from the source stream for the whole life of a bitmap built from one, so once that stream is disposed, later draws or saves can throw. I will keep the stream-backed bitmap only long enough to copy it with `new Bitmap(streamBitmap)`. I will dispose the original in a using and return the copy, which owns its own pixels. This keeps the current call shape. Keeping the stream open and handing it to callers would make every caller responsible for disposing it.

`_delayTimer` is a `System.Timers.Timer` with no `SynchronizingObject`. Its Elapsed handler therefore runs on a thread-pool thread. The handler's own comment says so. That handler calls `s.send` while the form thread may be sending strokes or slides through the same sender, and nothing serialises the two. I will set the form as `SynchronizingObject` in Main_Load, next to where the other timers are wired up. The elapsed send will then be marshalled onto the UI thread and queue behind the other sends. Adding locks inside the sender would touch far more code. Swapping in a WinForms timer would change the Elapsed wiring the rest of the file depends on. The handler still sends whatever `dataToSend` holds when it fires, and the handler's comment needs rewording to match the new thread.

In both colour-button refreshes, the font colour one and the custom ink colour one, a new `SolidBrush` is created inline and never disposed, along with the `Graphics` object, and the font colour one also creates a one-pixel black `Pen`. These run on every selection change, so GDI handles pile up. I will wrap the brush in a using and dispose the Graphics before handing the bitmap to the button. For the black outline I will use the stock `Pens.Black`. A one-pixel black pen is exactly what it is. Stock pens belong to the system and must not be disposed, so they stay out of any using. The same pattern appears in another file's colour code and gets the same treatment there.

The pen mode switch has a plain bug in its default branch. It assigns `mnuRoundPen.Image` to `btnPenStyle`, which is the stylus tip button that the next switch on `StylusTip` sets anyway. Meanwhile `btnPenMode` keeps whatever image it had before. The default branch should set `btnPenMode.Image` to `mnuInkMode.Image`, matching the other cases that set the pen mode button from their menu item.

For tests, I want to pin down four things. A bitmap returned by the conversion should still draw and save correctly after the helper returns. An ink layer whose mode falls to the default branch should leave the pen mode button showing the ink mode image and leave the style button untouched. The delay timer's Elapsed handler should run on the form's thread. Repeatedly refreshing the colour buttons should not grow the process's GDI handle count.